A run's score never counts toward the score achievements today. The single-run and cumulative score achievements can't complete, so their rewards can't be claimed. A run long enough to reach a score threshold should complete the matching achievement when the run ends. The player can then claim it from the achievements pop-up.

When the result page opens, OnGameResultShow reports the run's distance, play time and score to DailyQuestData. It then clears m_bHasStartedGame and m_bHasPausedGame and changes mode to None. AchievementMgr is never told anything here, so ACHV_TYPE.Single_Get_Score and Addive_Get_Score never progress. This is the natural point because the run is final and its score is settled. I'll call FinishAchv for both right after the quest calls, before the mode change resets anything. GameRoundInfo.Score.Value is probably a float, so I'll floor it to an int. The single-score call leaves the third argument off and the cumulative one passes true, which mirrors how only the last quest call differs in that argument from the quest calls before it. I still need to confirm what that flag means in FinishAchv. The achievements save happens with the prop-use counts, so the doc comment should say so.

A test should start a run, add a large score such as 10000, and end it. It should then open the achievement pop-up and click the first unreceived claim button. It should check that gold rises by 500 and that achievement 17002 lands in the new-achievement list.